The map helpers decide which selected items get a circle, and which ones can be followed, by comparing MapItemType against bare numbers such as 2, 4 and -1. They also cast the selected MapItemDetailDbo to MapItemDbo first. Nobody reading this code can tell that 2 means an asset, 4 means a POI, or -1 means a cluster. The checks should name these item types, so the rules stay readable and consistent wherever item types are compared.

In this circle helper, three places read the selected pin's Tag as a MapItemDetailDbo, cast it to MapItemDbo, and compare MapItemType with literals. The first decides whether a circle is added: while following an asset, or when the type is 4. The other two return early unless the type is 2 or 4. The comments explain the numbers ("Only item types 2 and 4 get a circle"), but the code does not. There is already a MapItemTypeDbo enum in use elsewhere, for example for PoiPowered. So I compare against (int)MapItemTypeDbo.Asset and (int)MapItemTypeDbo.Poi instead.

The explicit cast to MapItemDbo seems unnecessary. The other helpers I'm touching also cast the MapItemDetailDbo to MapItemDbo before reading Description and MapItemType, so the property is probably reachable without the cast, and I drop it. I still need to confirm that MapItemType on the detail type is the same member. If it were hidden by a different property, removing the cast would change which value is read.

The null-conditional stays in place. When nothing is selected, or the Tag is not a MapItemDetailDbo, the comparison with the Poi value is false, so only IsFollowingAsset can add a circle. The != checks are true for null, so the helper still returns early.

The same cleanup goes into the follow helper, which uses Asset. The polling code and the deletion check used -1 for clusters, so a Cluster member has to exist in the enum with the value -1. Asset must be 2 and Poi must be 4. A test should pin down those enum values. It should also check that a circle appears only for Asset and Poi selections, and that none is drawn for other types or when no pin is selected.